On the challan receipt page, the year/semester selection is filled in too early, both on first load and when the college is changed. The steps that run afterwards can leave it stale or reset, so it does not match the final state of the page. It should be populated last, so it matches the current college, finance year and roll-number mode.

On the first, non-postback load, the page calls LoadYearSemester(string.Empty) before loadfinanceyear, headerSlecetionChanged, getEditableReceipt, rdo_receipt_CheckedChanged and rbl_rollnoNew_OnSelectedIndexChanged. The college change handler, ddl_college_OnSelectedIndexchange, does the same: it calls it before the finance year, bank, receipt number, editable receipt, header and roll-number steps. If any of those later steps touch the year/semester control or the state it depends on, the list is built from stale data. I still need to check which one does. rbl_rollnoNew_OnSelectedIndexChanged is probably the main suspect.

The smallest fix is to keep the call and move it later. On load it goes after the roll-number handler and before showSchemeSettings. In the college handler it becomes the final call. I'm not putting a year/semester reload inside each step, because that would fill the list several times. A test should change the college and check that the year/semester list matches the new college. It should also check that a fresh load shows the right entries after the receipt and roll-number defaults are applied.